Choosing a folder through gxseldir does not work when the application runs on Mono under Unix, because it relies on the Windows shell. Users there should still get a folder picker with the caption and default path. OK should return the chosen folder, and Cancel should return nothing.

Right now gxseldir asserts permission 1 and then goes straight down the Windows shell path. It preallocates a StringBuffer of MAX_PATH spaces so that SHGetPathFromIDList has room to write the chosen path. On Mono under Unix there is no shell to call, so the routine has nothing usable to offer. I don't want to emulate the shell calls. Instead I'll branch early when Environment.OSVersion.Platform is PlatformID.Unix and use Windows Forms' FolderBrowserDialog, which Mono provides. I'll set Description from caption and SelectedPath from defaultPath. The permission assertion stays ahead of the branch, so both paths are guarded.

If the dialog returns anything other than DialogResult.OK, I return 0 and leave output[0] alone. On OK I write SelectedPath into output[0] and return 1. A test should drive the dialog twice. Pressing OK with a temp folder as the default should give 1 and that same folder back, trimmed of any trailing slash. Pressing Cancel should give 0 and leave output[0] empty.